Three problems with image filtering need fixing. A Gaussian blur with a large kernel and a small sigma corrupts pixels. For example, a 13×13 kernel with sigma 0.5 over an all-white area does not stay white. When sigma is so small that the kernel's corner value underflows to zero, the weights become meaningless. A custom kernel passed as a two-dimensional array such as int[,] is also rejected, although it is the most natural way to write one. Blurring uniform areas should leave them unchanged, tiny sigmas should behave sensibly, and a custom kernel should be accepted as either a flat or a two-dimensional array, read row by row.

The base convolution keeps its per-component sums in an int array, Buf, and divides by SumCoef only at the end. The Gaussian kernel builder divides every value by the corner value F[0][0] and caps the result at 65535. When sigma is small relative to the kernel size, nearly every weight hits that cap. A 13×13 kernel then sums about 169 × 65535 × 255, which is past int range, so the sum wraps and the output is wrong. I'll make Buf a long array and cast back to int only after dividing by SumCoef. Once divided, a kernel with no negative weights gives at most a byte's worth, so the cast is harmless. Lowering the cap would also avoid the overflow, but it would flatten the weights further, so I'll keep the cap as it is and fix the comment next to it.

At sigma 0.1 with a 7×7 kernel, the corner value is exp of a very large negative number and underflows to 0. Dividing by it gives infinity, which the cap turns into 65535, or NaN where the value itself is 0, and the int conversion of NaN is garbage. I'll clamp fMin to at least double.Epsilon. Then an underflowed weight divides out to 0, so the corner pixels get no weight at all, which is the right result.

The custom kernel reader calls arr.GetValue(k++). That only works on a one-dimensional array, so a multidimensional one fails. An enumerator walks any rank in row-major order, which is the order the loop already assumes. The size check above the loop already limits how many elements are read.

The tests should cover both overflow and underflow. A white image with a black pixel that gets zero weight must stay exactly 255 at the centre. A 3×3 int[,] kernel must shift a pixel the way a flat array would.